When the player runs out of juice, the one-click juice offer currently changes with the player's coin balance. We want the shop to always offer its first configured juice bundle, and the special offer to simply be the first entry in the shop's catalog.

Today `OneClickBuyJuiceOffer` walks `OneClickBuyJuiceOffersBalanceRanges`. For every range whose `StartBalance` is at or below `PlayerModel.Keys`, it takes that range's `PackageIndex`, then clamps the index to the offer array's length. That makes the offer depend on player state. I am reducing the getter to return `OneClickBuyJuiceOffers[0]`. It still returns null when `_premiumShop` is null or the offers are null or empty. The `BoardKings.Types` using was probably only there for `RangeMap`, so it can go.

The special offer gets the same treatment. The service currently copies `SpecialOfferCatalog` into a private list on login and lets callers look up entries by name or dynamic popup id, or replace the current offer. I will make `SpecialOffer` a computed getter over the first catalog entry, with null for a missing shop or an empty catalog. I will also drop `GetSpecialOfferByName`, `GetSpecialOfferByDynamicPopupID`, `UpdateSpecialOffer` and `UpdatePremiumShop` from the interface. Their callers still need a look so they compile and behave correctly without them.

The E3 test should become a single fact. It should not set `Keys`, and it should assert that the juice popup carries `one_click_juice_low`.